The level tutorial scripts, including the spiral tutorial for level 36, do not build alongside the headless match-3 test project. They import the `logicp` namespace and pass `GameMove` arguments by parameter names that disagree from file to file. The tutorials should compile unchanged in behaviour, so the board logic can be tested without the editor.

In `step1` the spiral tutorial builds a `GameMove` from (0,5) to (1,5), with the list (0,4),(0,3), and sets `explode_move: false`, `check_created_fruit: true` and `explode_list` to (1,4). It also pulls in `using logicp;`. Other tutorials call the same constructor with `isBonusMove:` and `isExtra:`, so at least one set of names cannot match the real signature. The `logicp` import probably no longer resolves where `GameMove` and `Point` now live.

I could rename the constructor parameters to match one group, but that breaks the other. Passing the arguments by position removes the dependence on names for every caller, so I will do that here and in the sibling tutorials, and drop the import. Positional calls are only correct if the order is from, to, list, bool, bool, list, so I still need to check the constructor declaration before relying on it. The values stay false, true and the (1,4) list. The check afterwards is that the headless test suite compiles, and that this tutorial's move keeps the same points and flags.